Marking a bug as fixed starts a background job that commits the fix. The "no active task in this workspace" check and the read of the linked task both happen only before that job is queued. If a task starts, or the linked task changes, while the job waits, the commit still goes ahead on stale information. Marking a bug fixed should refuse to commit while any workspace task is active, and it should commit using the task's state at the moment of commit.

Right now `Fixed` checks `Tasks.List(null)` for any active task in the workspace and throws "Wait for the active task before committing the fix." if it finds one. It then calls `Tasks.Get(request.TaskId)` once and captures that object in the lambda handed to `jobs.Start`. The job body does nothing but call `Projects.CommitBugFixAsync` with the captured task. The comments even note that, unlike approval, the check runs only before the job starts. Because `SdlcStageJobs` runs the work later, both facts can go stale before the commit happens.

I keep the up-front check and the up-front `Tasks.Get` so the request still fails fast with the same message and an unknown task id is still rejected synchronously. I don't replace them with the in-job version. Inside the job lambda I repeat the active-task check and call `Tasks.Get(request.TaskId)` again, passing that fresh value to `CommitBugFixAsync`. The outer `task` variable is then only a validation read, and I update the comments to say so. One edge case is the task being deleted between queueing and running. The inner `Get` then fails inside the job, and how a job exception surfaces probably depends on `SdlcStageJobs`, so that still needs a look. A test should start a task after the request is accepted but before the job runs, and assert that the commit is refused. It should also assert that a task updated in that window reaches the commit with its new state.